The back-office web app has two journal screens that misbehave. Opening /Clients/transportcompanies should show the transport companies grid, picked by the route parameter. On the TicketCosts journal, the footer totals must be keyed by the rows' own field names, such as InitiatorForecastCosts, so they land under the right columns. We want tests that pin both behaviours down so they cannot regress.

The BackOffice test already walks a list of screens with the signed-in client and checks that each page renders its grid, for example grInvoiceFacts and grEmployees. Two journal paths are not covered. The first is Clients/{param}, where the variant should come from the route parameter, so /Clients/transportcompanies has to render grTransportCompanies. The second is TicketCost, whose footer sums have to match the field names of the rows. If an aggregate's Field is not the row property it totals, the grid cannot place the sum under its column. I am probably fixing the journal code so that it takes the variant from the route and names the aggregates after the row fields. That part still needs a look.

For the tests, I check that /TicketCost/TicketCosts renders id="grid". I then set the fake API's TicketCost answer to one item with InitiatorForecastCosts 60 and a top-level InitiatorForecastCosts of 60. After that I parse /TicketCost/GetFiltered with JsonDocument, which needs the System.Text.Json using. Exactly one AggregateResults entry must have Field "InitiatorForecastCosts", and its Value must be 60. Data[0] must also carry InitiatorForecastCosts as 60. Together these show that the sum and the row share one name.